Saving a PDFDocument signed today means passing the certificate path, password, signer name, location and reason as five separate strings, plus a second overload for unsigned saves. The rest of the product already keeps these options in its output and security settings, so every caller has to unpack them by hand. Save should take those settings directly, with null meaning a plain unsigned save, and keep today's behaviour: an unsigned save when the path or password is missing, and an unsigned save with a logged error when the certificate does not load. The tests should cover both outcomes.

Right now PDFDocument has three Save entry points. Save(stream, log) forwards to the overload that takes a PdfSigner, passing null. The string overload builds a PdfSigner.CertificateSigner only when certificatePath and certificatePassword are both non-empty. If Load fails, it writes an error to the log naming the path and saves unsigned. The signer details are loose parameters, which is why the tests call Save(output, new Log(), path, "secret", "Tester", "Lab", "Testing") and pass three nulls for the wrong-password case. The same values already live in SecuritySettings under Dalronia.Configuration, so a caller holding a PdfOutputSettings has to pull out each field just to pass it back in.

I plan to replace both the two-argument overload and the string overload with Save(Stream, Log, PdfOutputSettings). It reads settings.Security and keeps the same checks: no signing if settings is null, Security is null, or the path or password is empty. The signer name, location and reason come from SecuritySettings. I could keep the two-argument overload as a convenience, but then there would be two ways to say "unsigned". Letting null settings mean the defaults is simpler. The cost is that every existing caller of either removed overload has to change, and I still need to check the other call sites in the project.

In this test class, the unsigned Save helper now passes null for the settings. A small Signing(path, password) helper builds a PdfOutputSettings from a fresh SecuritySettings and DocumentOptions, then sets the certificate path, the password and SignerName "Tester". Location and reason stay unset, which is fine because nothing asserts on them. The new merge/split tests need to build classic-xref PDFs, stream objects and page content the same way, so I'm making Classic, Stream and Content internal rather than copying them.

The signing test should still check that a correct password produces a /ByteRange whose signature validates. It should also check that a wrong password produces output without /ByteRange and that the first child of the log root is a LogError. Together these cover both sides of the certificate load through the new settings path. The null-settings path is exercised by every other test that goes through the Save helper.